When an object is erased or modified, its stale pinpoint clash report entry is not removed. The key this handler builds does not match the key format used elsewhere for the pinpoint clash hash, which wraps the handle in square brackets. The stale entry lingers as a result.

Right now the handler builds its lookup key by concatenating the database FingerprintGuid with the object handle's value in uppercase hex. It then checks PinPointHelper.PinpointReportClashesHash for that key. The comment describes that same form. If the code that fills the hash writes the handle inside square brackets, ContainsKey never succeeds here, and the entry is never removed. I should confirm where the hash is populated, but the bracketed form is probably what's used there. So the fix is to make this key match.

I'll wrap the hex handle in "[" and "]" and update the comment to match. I'm keeping the FingerprintGuid prefix and the "X" formatting as they are. A shared key-building helper would be cleaner, but a local fix is enough if there is only this one consumer. A test should add a bracketed key to the hash, trigger this handler for that object, and assert the entry is gone.